Wall posts still decide which neighbouring terrain reaches their corner using corner tile kinds that the terrain shape set no longer has. Terrain now uses ramps, nooks and ridges, so these checks should instead recognise the current shapes whose raised edge meets the post. That way wall posts, walls and wall placement treat sloped terrain consistently and correctly again.

WallPostPropBehavior counts how many of the four tiles meeting at a post have terrain rising to that corner. Each tile passes if its TileType is Full, a ramp rising toward the post, a nook, or CornerNE/CornerNW. TerrainTileType now lists Empty, Full, Hollow, four ramps, four nooks and four ridges, with no Corner members, so those comparisons no longer build. The comment on the type says a nook has three high corners. NookNE and NookSE are therefore probably both high along their whole west edge, like RampW, and NookNW and NookSW along their east edge, like RampE. So I pair NookSE with NookNE for the tile at prop.tilePos, and NookSW with NookNW for the tiles one step toward negative X. I leave ridges out, since a ridge has only one high corner and cannot lift a whole edge.

WallPropBehavior and WallPropType run the same edge checks and need the same replacement so that walls and posts agree. The StepZNeg check and the off-X branches of those files still need a look against the new names. A test should place each of the fifteen shapes next to a post and check that numRamp goes up only for Full, the ramp facing the post and the two nooks whose high edge meets it.